In the grid column and cell lookup helpers, the query result goes into a temporary `result` variable that is returned on the next line. This adds noise without adding meaning. Each helper should return its query directly so the code stays simpler to read. Behaviour must not change.

Two lookup helpers inside try blocks do the same thing. One uses `Single` over `columns.OfType<DataControlField>()`, matching on `AccessibleHeaderText`. The other uses `SingleOrDefault` over `cells.OfType<DataControlFieldCell>()` and skips cells whose `ContainingField` is null. Each stores its query in a local `result` and returns it on the next line. The local does no work. It isn't logged, checked or reused before the return, so returning the expression directly is equivalent.

The return stays inside the try, so an `InvalidOperationException` from `Single` or `SingleOrDefault` still reaches the same catch. Evaluation order and exception timing don't change. The predicates, including the null guard on `ContainingField`, stay exactly as they are. The comments about uniqueness and null results still hold. No test should change, but existing tests should still confirm three things: the column lookup throws on zero or duplicate matches, the cell lookup returns null on no match, and the cell lookup throws on duplicates.